When a label is opened for preview and printing, the printer box does not start on the default printer that was chosen for that label in the Label Designer. Users have to pick the printer again every time, even though the Designer keeps a per-user default for each label. Loading a label should bring back that user's default printer, so the preview preselects it and can print right away. A label with no default should show no printer and keep OK disabled. Separately, clicking a sample link in a box cell needs test coverage.

Today the label-loading method in `LabelManager` builds a `DalritroLabel` from `LabelDA.GetSingle(labelID)` and then adds a control for each element. The Label Designer does not store the default printer with the label row. It keeps it per user in the registry through `RegistryManager.SetDefaultLabelPrinterName`. Nothing on the load path reads it back. So `DefaultPrinterName` on a loaded label is probably empty, and the preview form has nothing to preselect in `cboPrinter`. I expect the form leaves the box unselected and `cmdOK` disabled in that case, but I still need to check that in the form code.

I plan to fix this where the label is loaded. Right after `GetSingle`, I will set `pl.DefaultPrinterName` from `RegistryManager.GetDefaultLabelPrinterName(labelID)`. Any caller that loads a label then sees the same printer the Designer saved. The preview form does not need to know where the default lives. I could instead make the preview form query the registry itself, but then every other consumer of a loaded label would still get an empty printer. I could also move the value into a database column, but the default is deliberately per user, so a shared column would be wrong.

There are edge cases. A label with no registry entry, or with an empty string as in the Location label case, should give no selection in the printer box and a disabled OK. The preview form probably handles that already, but the test should pin it down. A saved printer name that no longer exists on the machine is a related risk. The test uses "PDF", which the report-printer tests also rely on, so I assume a printer with that name is installed on the test machine.

The label preview test is where the behaviour gets pinned. Its `label` helper currently returns the saved ID. It will become an action that also takes a printer name and writes it to the registry with the ID that `LabelManager.Save` returns, the same way the Designer's save keeps it. The `preview` helper will report three things for each dialog: the previewed text, the printer box's text when something is selected (or "none" otherwise), and whether `cmdOK` is enabled. The sample label set to "PDF" should preview as "OL-1|PDF|True". The location label with no printer should give the box's full path followed by "|none|False". The test file needs a using for `Dalritro.Samples.RegistryManager`.

While I am in this test file, I will add coverage for the sample link in a box cell. The test starts with the ribbon on tab index 1 and shows the box with samples at A1 and B2. It then invokes `lnkSample_LinkClicked` on the B2 cell. It asserts that:
- the ribbon is back on tab 0;
- `CurrentEntity` is the batch;
- `tabSamples_Oligo` is the selected tab in `tabDetails_Oligo`;
- the sample grid inside `ctlSampleMgr_Oligo` has exactly the B2 sample's ID selected;
- no dialogs appeared.

This test documents navigation behaviour rather than changing it.

Registry values are written per user and can outlive a test run. Label IDs come from saves into the test database, so a stale value could attach to a reused ID in a later run. The label test overwrites both values it depends on each time, so stale entries should not affect its assertions, but I should keep that in mind if other tests start depending on printer defaults.